The library panel cannot move items between a library and the current document. A user who wants a tool from a library in the document, or a document item saved back into a library, has to rebuild it by hand. They also cannot refresh a document item from its library version without breaking anything that refers to it. Copying should work in both directions and give each copy its own identity. An assembly should arrive together with its components. Replacing should give the document item the library item's state while it keeps its own identity.

Today the panel view model has the commands for moving libraries up and down and not much more. Nothing takes items from the focused panel and puts them into the other side's library. Nothing lets a document item take the state of a library item. The pieces I need already exist elsewhere. LibraryItem has CloneAsBase and AbsorbAsBase. Parameters can get and set ItemGuid. The upper panel holds the current document through Main.Instance.UpperLibrary and UpperPanelViewModel. A panel exposes RegisterNewItemCreated and UpdateFilters.

For copying, the direction depends on which panel has focus. If this panel is focused, the selection goes into the upper panel's selected library, which is the document. Otherwise the upper panel's selection comes into this panel's selected library. I clone each selected item and give it a fresh ItemGuid so it never collides with the source. An assembly needs more care. A bare clone would still point at components that live only in the source library. So for every node in NodesFlattened that has a Component, I copy that component into the same target library through the same routine and point the node at the copy. The routine calls itself, so the components also get new guids. After the loop I register the last copy with the target panel so it gets selected. The command can only run when a library is selected and the focused panel has at least one selected item, so there is always a copy to register. I alias Component to the library-items type because the name is probably ambiguous with another Component type already in scope.

Replacing only makes sense between items of the same concrete type. So the command requires a selection here and an upper selection whose Item type matches exactly. I first copy the library item into the document with the same copy routine. For an assembly, that brings its components into the document as new document items. Then I stamp the old document item's ItemGuid onto the fresh copy and let the old item AbsorbAsBase it. The old item keeps its identity and view model, so anything that refers to it by guid stays valid. After that the temporary copy comes out of UpperLibrary, but its copied components stay. Then I call ForceUpdate on the view model, refresh the upper panel's filters and update the preview.

The alternatives I ruled out are plain AbsorbAsBase from the library item and deleting and re-inserting the document item. The first would pull in references to library-only components. The second would lose the item's identity and its place in the document.

The tests should build a real library folder whose assembly is a holder plus a cutter, and open the dialog over a document library the test keeps a handle on. Copying the assembly should leave exactly one assembly and three items in the document. Its two flattened components should both be members of the document. No guid in the document should match a guid in the source library. Replacing a document end mill that has its own flute diameter with the library cutter should give it the library item's state and keep its original guid.